The method that uploads patient settings uses unclear local names: `wSettingsToUpload` and `scSettings` use prefixes whose meaning is unclear. This makes the merge-into-existing-settings logic harder to follow and review. Rename these locals so they say what they hold: the incoming settings element and the patient's current settings. Behaviour must stay exactly the same.

Right now the method parses `xNewSettings` into `wSettingsToUpload` and checks that its name matches `elementName`, throwing an ArgumentException if it does not. When the element is not "Settings", it loads the patient's whole settings tree into `scSettings` through `GetPatientSettingsMethod`. It then either replaces the child with the same name or appends the new element. After that, it reassigns the upload variable to the whole tree before calling `UpdatePatientSettingsMethod`. That reassignment is the confusing part: "settings to upload" first means the fragment and later the merged tree. With the unclear prefixes, it is easy to misread which object gets persisted.

I'm renaming the locals to `settingsToUpload` and `patientSettings` and keeping the reassignment, not adding a second variable. That keeps this a pure rename with no change in flow. The constructor parameter of `TherapistTaskEntity` gets the same kind of cleanup in the same pass. A test should still show that a partial element replaces or appends within the patient's settings, and that a mismatched root name throws.